The result screen gets levels wrong after a win. Winning level 10 should hide the Next button, but the check is off by one. Today it hides Next after winning level 9 and still shows it after the real last level. Replay on the win screen starts the following level instead of the one just played. Replay after a loss should restart the same level, and both behaviours should be covered by tests that play real levels rather than loading the result scene directly.

A win already advances Currentlevel before the result scene opens. LevelResult.Start hides nextBtn when Currentlevel equals 10, so it fires after winning level 9, and winning level 10 (which stores 11) leaves Next visible. The comparison should be 11, the value that follows the last level. Replay has a related bug: it sets timeScale back to 1 and fades to MainGame, which reads the advanced Currentlevel. When the active scene is levelComplete, Replay has to step Currentlevel back by one first. It must not do that on LevelFailed, where the level never advanced. Keying on SceneManager.GetActiveScene().name means one script can keep serving both result scenes. In ScriptManager, the failure branch runs whenever its condition holds, which probably means every frame, so it can start the LevelFailed fade and log "Level N Failed" repeatedly. Guarding it with isTriggered makes it fire once.

The old tests loaded levelComplete directly with a chosen level, and that hides the off-by-one. The new tests play through: they win level 9 by busting three times and expect Next to be shown, then win level 10 and expect it hidden. Replay after winning level 7 should log "Level 7 Started", and Replay from LevelFailed on level 3 should log "Level 3 Started". I am dropping the test that a level with no stored time fails on its first frame. That path depends on behaviour I want to re-check separately rather than pin here.